On the Holdings page there is no way to open an existing holding for editing. The form always starts empty, dated today. Each holding's id in the table should link to the page with that holding's values already in the form, so a user can correct a holding in place.

Right now OnGet calls Load and then always sets Edit to a fresh HoldingForm with only AsOfDate set to DateTime.Today. Nothing the request carries can put an existing holding into the form. The plan is to take an optional `edit` id from the query string and look it up in the holdings Load has already gathered, flattening Summary.Groups through their Holdings. If it matches, every form field is copied across: id, account, symbol, name, quantity, cost basis, as-of date, notes and asset class. Reading from the loaded summary avoids a second data call. A missing or unknown id, or no parameter at all, falls back to today's blank form, so a stale link does no harm.

The table row also has to render the id as a link to `?edit={id}`. The existing render test's expected markup should include that anchor.